Two problems in the AdMob interstitial handling. When a new interstitial is requested, the previous ad object is unhooked from its events but never released, so native ad objects can pile up. Also, when an ad cannot be loaded for showing, the ad's tracked status is left stale. A stale status can wrongly block or confuse later load and show attempts. Old interstitials should be released, and a failed show attempt should leave the ad marked as failed.

When a new interstitial is created, the existing code takes the previous `ad`, unsubscribes `HandleLoadFailInterst`, `HandleOpenedInterst` and `HandleClosedInterst`, and then drops the reference. The GoogleMobileAds interstitial wraps a native object that is only freed by `Destroy()`, so every reload probably leaks one. I'll call `ad.Destroy()` right after the unsubscribes, still inside the same null-guarded block, so a destroyed ad can't fire into our handlers. That covers the boot ad and the regular interstitial alike, since both go through this path.

In the show flow, when `canShow` is false we log, emit `AdResult.Failed`, and complete. But `adsStatus[adType]` keeps whatever value it had, probably Loading. Setting it to `Ads.AdStatus.Failed` makes the status match the result we report, so a later load attempt isn't blocked. It's worth checking how the other code that reads `adsStatus` treats Failed.

Tests should check two things. Replacing an interstitial should destroy the old one. A failed show should leave `adsStatus` at Failed and emit a single Failed result.